The map gift panel shows the wrong purchase state. After a player buys the 48 or 52 gift, the panel still shows that gift as not yet bought. The correct state only appears once the saved result is picked up somewhere else. Opening the panel can also show a stale state, because the state is only refreshed when the panel is first set up, not each time it appears. The panel should show which gifts are owned every time it opens, and it should update as soon as a purchase succeeds. Otherwise players may think the purchase failed or try to buy the gift again.

Right now `UpdateGiftState` runs in three places. The first is the setup method that wires the button handlers, which probably runs once for the panel. The other two are `Buy48GiftDelegate` and `Buy52GiftDelegate`, straight after `PurchaseProduct` is called. The existing comment already names the problem: the call happens just as the store request starts, so `SetMapGiftArr` has not yet recorded the gift. The store reports back later through `OnPurchaseProductSucceeded`, and that is where `OnPurchaseSuccess` writes the save and fires the analytics event. So both refreshes in the buy handlers read old data and do nothing useful.

I want the refresh to happen at the points where the data actually changes or is shown. In `OnPurchaseSuccess`, I'll call `UpdateGiftState` after `SetMapGiftArr` has stored the key for `m_currentItem`. The success path is the only place the gift state changes here, so that is the right trigger. I'll drop the calls in the buy handlers rather than keep them as a harmless extra, because they suggest a refresh that does not happen. I'll move the setup-time call into `OnShowing`, next to the texture loading that already runs on every show. That way a purchase made while the panel was closed, or a changed save, is reflected each time the panel opens. The failure path, `OnPurechaseFailed`, needs no refresh because nothing is saved there.

There is one edge case. A success callback could arrive after the panel has been hidden, and `UpdateGiftState` would then touch hidden widgets. That should be harmless, and the next `OnShowing` refreshes again anyway. A test should check three things: after a simulated successful purchase of either gift, the panel shows it as owned without reopening; reopening the panel reflects the saved state; and a failed purchase leaves the display unchanged.